Two bugs in the image utilities. Copying an indexed bitmap loaded from a file with a palette shorter than the full table, such as a small GIF, fails instead of producing a copy with the same colours. The grey test treats pixels as grey when only two of their channels match, so those pixels are counted as grey. Both should behave correctly.

When copying an indexed bitmap, the code takes a palette from a temporary bitmap and loops over every entry in it, reading from the source palette at each index. The temporary bitmap's palette can be longer than the source's. A GIF saved from a small image probably has far fewer entries, so indexing the source palette runs past its end. I will cap the loop at the smaller of the two lengths. Any extra entries in the stolen palette keep whatever they held, and that is fine because no source pixel refers to them. The test should load a saved GIF, confirm its palette is shorter than 256, and check that the copy's pixel format and sampled pixel colours match the original.

The grey check compares red to green, or green to blue. A pixel like (200, 200, 30) passes even though it is clearly coloured. The comment says red alone selects the bucket, and that is only valid if all three channels are equal, so the "or" has to become "and". The histogram test should set such a pixel and expect one fewer count in the 200 bucket and in the total.